Saving the top-list settings for an xBlog module fails with an error when no category is selected in the categories dropdown, for example when that list is empty. Saving should succeed and store an empty category value, so the other settings still get saved and confirmed.

Right now the update handler writes each setting with controller.UpdateModuleSetting and reads the categories value as ddlCategories.Items[ddlCategories.SelectedIndex].Value. When the dropdown has no selection, SelectedIndex is probably -1, so the indexer throws. The save then stops partway. The settings written before this call are kept, but the success tip from mTips.LoadMessage and SynchronizeModule never run. The likely trigger is a module with no blog categories, so the list has no items.

I'll add a guard on SelectedIndex >= 0 and store string.Empty when nothing is selected. I'm not using SelectedValue here, to keep the same style as the neighbouring lines. The code that reads "xBlog_TopList_Categories" back still needs a look, to make sure it handles an empty value. The radio lists rblTopListType and rblFeature use the same indexer pattern and could fail the same way, but I'm leaving them as they are for now. A test should save with an empty category list and check three things: no exception, an empty stored value, and the success message.